HasGpeconControl currently reports false whenever the database context was handed in through the constructor. It also reports false until DbContext has been read once. Callers can then skip Gpecon filtering when they should apply it. The property should always reflect the context's real Gpecon settings, however that context was obtained.

Right now HasGpeconControl just returns _hasGpeconControl. That field is only assigned inside the DbContext getter, in the branch where _dbContext is null and a new SolsaDex is built from connectionString and Headers. If a context comes in through the constructor, that branch never runs, so the flag stays false. The same goes for any read of the property that happens before DbContext is touched. The condition is positive IdGpecon, and for multi-Gpecon users, IdGpecon differing from IdBeltaro. It depends only on the context, so I can evaluate it on demand. I'll do that in the property getter: read DbContext, which forces lazy creation when needed, recompute the field and return it. I'm keeping the assignment in DbContext and the field itself, because other code may read _hasGpeconControl directly. That still needs a look.

The sibling classes in LjvEtlPedido and LjvEtlCaixaLancamento have the same pattern, so they get the same fix, and the comments there that say the flag is only computed on creation need updating. A test should build the class with an injected context that has IdGpecon > 0 and check the property is true without touching DbContext first. It should also cover a multi-Gpecon user where IdGpecon equals IdBeltaro, and IdGpecon of 0. Both of those should return false.